Under Mono, the titler editor's preview renders text on a background thread while the UI thread also draws text. System.Drawing lays text out through pango there, and two threads must not use pango at once. The preview should render on the UI thread so that it is reliable under Mono. Closing an editor should not stall the UI thread while it waits for a background render to finish. The machinery that abandons UI calls at shutdown should also go, since it existed only to cover that wait.

Today, when SerialWorkQueue.ShutDown drops the waiting items, it also joins the running thread for up to ShutDownWait, 2000 ms. The aim is that a render item is finished before the window it draws into goes away. That join could deadlock, because the item may be blocked in AsyncCall.AutoInvoke waiting for the UI thread. So Run sets a thread-static AsyncCall.Abandon to the queue's stopped event, and AutoInvoke takes a separate InvokeUnlessAbandoned path. That path does a BeginInvoke, races the call's wait handle against Abandon under a lock, and throws OperationCanceledException if the call never ran. It is a lot of cross-thread bookkeeping for one case.

The real trouble behind the titler is that its background rendering touches pango alongside the UI thread. Once OpenTitler sets editor.AsyncRendering to false, the preview no longer draws from a worker, so I see no need to keep the join-and-abandon scheme. A longer wait or a finer abandon protocol would keep a UI stall and still leave two threads in pango. I will go back to a plain control.Invoke whenever InvokeRequired is true. ShutDown will just mark the queue shut down, cancel the dropped items and pulse the thread, returning at once. Its doc comment should say it does not wait for the running item. The stopped event, the Abandon field and the System.Threading import all go. Other queue users that still render asynchronously deserve a look, because their running item can again outlive ShutDown.

The test that checked ShutDown waits and abandons the UI call no longer describes wanted behaviour, so I will delete it. The existing tests for cancelling waiting items should still pass unchanged.